In the military parties panel, the transfer section can open for a party whose record is still active even when the party itself is not live on the map, which can break or mislead. Transfers should appear only when that party is actually live.

Right now the row draws DrawMilitaryTransfers whenever record.IsActive holds, the record's Id equals _militaryTransferPartyId, and the row is taller than 156. That call also receives the resolved party object, but record.IsActive only describes the record. The actual party can still be missing or not usable. Earlier in this method there is a local live flag. It probably combines the record's active state with the party actually being resolved and present. The transfer UI needs a live party to move survivors, prisoners, food and cargo, so I gate it on live instead of the record flag.

The budget branch stays on record.IsActive because DrawMilitaryBudget only takes the record. If the transfer id matches but the party is not live, control falls through to the budget check, which only draws when the budget id matches. I still need to confirm exactly how live is computed. A test should pin this down: an active record with no live party draws no transfer section and throws nothing, while a live party still shows it.